The climbing code in PlayerMovement stores the vertical input in a local variable whose name is misspelled as `playerHeighMoving`. It reads like a typo and is harder to search for. It should be spelled correctly, and climbing behaviour must not change.

In the climbing section of PlayerMovement, the vertical input comes from Input.GetAxisRaw("Vertical") and goes into a local called playerHeighMoving. That value sets rb.velocity's y component, multiplied by climbSpeed. It also decides whether "isClimbing" is set true with "isRunning" set false, which happens when its absolute value is above zero. When it equals zero, "isClimbing" is set false. The only problem is the misspelled name, "Heigh" instead of "Height".

Because the variable is local to this block, I rename it to playerHeightMoving and update all four places it is used: the declaration, the velocity assignment, and both branch conditions. No fields, serialized names or animator parameter strings are touched, so inspector data and other scripts are unaffected. The logic stays identical. The only real risk is missing one occurrence, and the compiler would catch that. A quick play-mode check that climbing up, down and idle still toggles the animator bools is enough.